The boot sets up the battle's managers (combat, heroes, monsters, rooms, cards, hand) in its persistent scene. In the game, they arrive with the game screen's scene. The card tests rely on the boot setup, so they don't exercise the game's real loading path. The card test setup should get its managers the way the game does.

The card test setup today boots the engine and waits up to 1200 frames for the user save to load. It then takes the RoomManager from the boot. If that manager's roomUI field is empty, it builds an inactive RoomUI object, parents it under the manager and puts it in the field, and only then calls ResetSave. That only works because the boot creates RoomManager, CardManager, HandUI and the rest itself. Once those managers move into the game screen's scene (GameScene), Boot.Get<RoomManager>() has nothing to return, and patching roomUI becomes pointless, because the scene should bring its own.

So after ResetSave(RunType.Class) I show ScreenName.Game through the screen manager. Then I pump frames, up to 600, until AreMainSceneOnlyManagersInitialized() reports true. This mirrors the battle test, which now also guards against a null Combat. The loop has a cap, and it is probably worth failing clearly if it runs out rather than letting later asserts trip on null managers. The boot test should pin down that GetCombatManager() is null and main-scene managers are uninitialized before the screen shows. The card tests should still pass once the screen is up.